Importing picks from curves crashes when the named depth curve does not exist in the well. Only a missing angle or azimuth curve is handled gracefully today. A missing depth curve should get the same handling: throw a clear error when error messages are on, and otherwise add no picks, return 0 and leave the pick set untouched.

Right now `Import` only guards on `angleCurve` and `azimuthCurve` being non-null before it builds the `ICurveDataIterator`. It then calls `it.Add(depthCurve)` without checking whether the depth lookup found anything. A bad `DepthCurve` name probably leads to a null going into the iterator and a crash further in, not the documented behaviour. The simplest fix is to add `depthCurve != null` to that one guard. With it in place, a missing depth curve falls through to the existing path: it throws when `displayErrorMessage` is true and otherwise returns `importedPicks`, which is still 0.

I'd rather not add a separate early return for depth. That would duplicate the error path and split the "required curves" rule across two places. I also need to update the doc comment, the inline comment about required curves, and the exception text so they say depth, angle and azimuth must all exist. A test should build a well with only "DIP" and "AZIM" curves, point `DepthCurve` at a nonexistent name, and call `Import` with `displayErrorMessage` false. It should assert that the result is 0 and that the pick set's `DataTypes` stays empty.